The transfer progress bar in the cloud drive client breaks when a file reports zero total bytes, for example an empty file. The progress becomes NaN instead of a sensible value. Such files should show zero progress so the display stays valid.

The progress update code divides `_fileMetadata.TransmissionStatus.CompletedBytes` by `TotalBytes` as doubles and multiplies by 100 before assigning the result to `progressBar.Value`. The existing comment already says that a zero `TotalBytes` makes this NaN. That happens with zero-length files, and probably also before the total is known. Assigning NaN to a progress bar value can throw or leave the control in an odd state. The completed-bytes text set just above it is a separate call and needs no change here.

I'll guard the division inline with a conditional that yields 0 when `TotalBytes` is zero, and update the comment to match. Clamping afterwards or catching the result after the fact would be clumsier than avoiding the division entirely. Showing 0 instead of 100 for an empty file is a judgement call, but it matches the comment's intent. A test should feed `TotalBytes` of 0 and expect a value of 0. It should also check that 512 of 2048 still gives 25.